When waste is recorded for a business day, the mobile event message that goes out carries that day with a noon (12:00) time instead of the plain date. Consumers treat BusinessDay as a date, so the message should carry the date with no time of day.

This test reads the waste history for entity 4 on 2020-04-20. It then takes the last message on the MobileQueue as a MobileEventMessage and checks its EntityId and BusinessDay. Today it expects BusinessDay to be 2020-04-20 at 12:00, which pins the noon value in place. The code that publishes the event probably builds the business day with a noon time, perhaps to avoid shifting across a date boundary. That makes it differ from the date-only value everything else uses for a business day. I would rather fix it where the message is built, for example by taking the date part. Stripping the time in every consumer would spread the same workaround around and is easy to miss.

The publishing code needs a look to find exactly where the noon time comes in. I also need to confirm that no other sender or receiver relies on it. The test should pin that, for entity 4 and 2020-04-20, BusinessDay equals new DateTime(2020, 4, 20), at midnight with no time of day. EntityId should stay 4.